Two faults in ModelAnimation need fixing. Play(name, fadetime) ignores the fade time it is given, so callers never get the crossfade they ask for, and the debug panel shows the wrong saved fade time. A combination that names a clip the model does not have can also throw on a later Play or stop. Both should work: the requested fade time is honoured, and missing clips are skipped.

The two-argument overload Play(name, fadetime) forwards a literal -1 to the four-argument Play instead of its fadetime parameter. Every caller that passes a fade time therefore gets whatever -1 means downstream, and saveFadeTime records that rather than the requested value. The fix is to forward fadetime. The other arguments, 0 and 1, stay as they are.

The second fault comes from indexing GetComponent<Animation>() by a name from myAnimation or savePlayAni.aniList. That returns null when the model lacks the clip, for example an empty slot in "stand,,load_assault". The stop loop then dereferences state.enabled, and so does the slot-replacement check when a later combination puts a real clip in that slot. I could filter names when they are stored, but the old list is also what records which slot held what. Guarding at the lookup is simpler: skip the null in the loop, and treat a missing old clip as not enabled, since it never started. The test should play with 0.5 and check that the panel shows saveFadeTime:0.5. It should then play a combination with an empty name, follow it with one that fills the slot, and assert that aim_assault ends up enabled.